In the target menu, "ここを指すもの全部を 削除候補に追加" marks every shortcut pointing at the chosen target, and "除外" unmarks them. Neither updates the shortcut count in the title label, so the "✓選択" figure goes stale. That figure is what the link menu's delete relies on, so it must reflect these marks right away.

Today the two MainForm handlers behind the target menu walk the link items and set IsSelected on each match. Then they call SelectMatchingItem and stop. The marks change, but nothing recomputes the count shown in TitleLabel02, and it lags until some other action happens to refresh it. I can call UpdateShortcutCountLabel in both handlers, after the loop and before SelectMatchingItem. It is probably the same routine other selection paths use, so the count and the "✓選択" text come from one place rather than a second calculation. Other menus that flip IsSelected in bulk may have the same gap and still need a look.

The test sets MissCount to alpha.lnk's Order so the target is zz.txt, which has two shortcuts. It then clicks MenuExport and expects the label to end with "✓選択 2". Clicking MenuImport afterwards must drop "✓選択" entirely. That covers both directions and confirms that unmarking everything clears the text rather than leaving a zero count.